The movement component has some needless temporary variables with misleading names: `fwd` in the gizmo drawing is really the original position, and `playerVel` is a position, not a velocity. This makes the code harder to read. Tidy it up without changing behaviour.

In `OnDrawGizmosSelected`, a local `fwd` copies `originalPosition` and then serves as the anchor for a line and two end spheres, offset by plus and minus `movement.customMovementVector`. The name suggests a forward direction, but it is just the start position. `GetCurrentMovementVector` likewise stores its sine-based result in `playerVel` before returning it. That value is the original position plus a scaled offset, so "velocity" describes it wrongly. Neither local adds anything, and both mislead a reader.

I could rename the locals, but using `originalPosition` directly and returning the expression inline is shorter and just as clear. Since the locals are plain copies, results stay identical: same line, same sphere radius of 0.05, same sine formula using `movementSpeed`, `Time.time` and `customStartOffset`. No callers need to change. A test, if any, should pin that `GetCurrentMovementVector` returns the same value for a fixed time and offset as before. The gizmo drawing only needs a visual check in the editor.